In a joint PIT-37 return, a spouse who has maternity benefits but no pension income still cannot get past the pensions step. The wizard insists they tick PIT-11A or PIT-40A. The taxpayer is asked this only when there is a pension amount, and the spouse should be treated the same way.

Today the spouse's check, _p_Renty__emerytury__zasilki_macierzynskie_RentyEmeryturyMalzonek_98_rozlicza_PIT11A_Validate, fails whenever both P_98_rozlicza_PIT11A and P_98_rozlicza_PIT40A are false. Nothing else is looked at, and the comment above it even states this as intended. The taxpayer's check, by the comment's own account, applies an amount condition. So a spouse with only maternity income is blocked with "Należy wybrać rozliczenie PIT-11A lub PIT-40A." even though there is no pension to attribute to either form. I'll make the demand depend on P_96 being nonzero, matching the taxpayer side, and keep the message as it is. I'll compare against decimal.Zero with "not equal" rather than "greater than", so a negative or otherwise nonzero entry still triggers the requirement. I'll also rewrite the comment.

The PIT-36 spouse validator for field 148 has the same gap and should be gated on P_146 in the same way. A test should walk a joint PIT-37 wizard where both spouses enter maternity amounts and no pension. It should assert that every step's Next returns no errors, that the pensions step was visited, and that the wizard finishes.